The Water forms tests are full of redundant interface casts, such as ((IProject)Project).NumericPresentationManager, where the static type already exposes that member. They clutter the test setup and hide intent. The tests should reach these members directly while keeping the same behavior.

Right now the table helper builds its NumericPresentationManager by casting Project to IProject first. The same pattern shows up across the sibling tests. Those tests also cast to IEditLabeled for Label, to IModelingElementManager for Add, and to IFieldDefinition for ExtraEditCommands. The neighbouring files already call Project.UndoManager and Project.DomainDataSet without any cast. So Project's declared type most likely exposes NumericPresentationManager directly, and the casts are leftovers from when it did not. The fix is to drop the cast and read the member straight off Project. I'll apply it everywhere the pattern recurs so the suite stays consistent.

It is the same object either way, so no behavior should change. The one risk is explicit interface implementation. If NumericPresentationManager were only reachable through IProject, removing the cast would stop the code compiling. A clean build will confirm it is fine. After that, the existing tests passing unchanged is the check, and no new test is needed.